On the results screen, the Facebook log-in button and the invite row do nothing when tapped. Tapping log-in should ask Facebook for the user_friends permission and, once logged in, rank the table again. Tapping invite should send the friends a request. Both buttons are part of the social side of a finished run, and they should work and be covered by tests.

Today FbFriends on _FACEBOOK only ranks the player among their friends and fills the table from the Graph API. Without an answer, the player stands alone. Nothing receives the results screen's "CFBLOGIN" and "fb_INVITE" signals, so both buttons are inert. I'll give FbFriends a ReceiveSignal. For "CFBLOGIN" it calls FB.Login with "user_friends", and only if FB.IsLoggedIn in the callback does it pass the same signal to uScript_MasterComponent.LatestMaster. That reuses the master's own "CFBLOGIN" receiver to rank again instead of duplicating the ranking logic. For "fb_INVITE" it calls FB.AppRequest with "Come and fly with me!". The invite spawns at the world origin, so the stage's CAMERA has to be rotated to look down on it, or a tap can't hit it.

The tests go through a helper that puts the host online, finishes a won run, lets it settle and then captures the log. One test taps fb_login with no Facebook account. It checks that the log says no account was found and not logged in, that the player's own row is unchanged, and that only one fb_my_tab clone exists, so there is no re-rank and no duplicate row. The other test signs in "me" with a friend score, taps RaitingTable2/fb_INVITE, and expects the invite log line from me.